The PCL renderer breaks on some PDF fonts. A font that has no selection info, or whose font info has no encoding record array, throws a null reference while loading, so the whole page fails. CID fonts are loaded without their base font name, so the right system font can't be matched. Glyph index values also lose their first character, and one-character values are dropped. Fonts like these should load cleanly, and glyph names should stay intact, so that text draws with the right glyphs.

In the font-loading path, after `EditorQueue.ConnectProject` returns the view editor, the code reads `slot.ViewEditor.ConnectSelection.InsertClient` without a null check. When `ConnectSelection` is null, that throws. I'll assign `ConnectProject` only when the selection exists, and leave it at whatever it was before. In the same way, the charset loop reads `fontInfo.DisposeOptions.Length` directly. I'll put the null test into the loop condition so the loop doesn't run at all. That keeps the rest of the method as it is, rather than adding an early return that would skip any code after the loop.

The glyph index handling is a plain logic error. It needs `Value.Length > 1` and then takes `Substring(1)`, which assumes a leading prefix character that the values probably don't have. The result is that every name is cut short and single-character names are thrown away. I'll accept any non-empty value and store it whole. I should still check what produces these values, to confirm there really is no prefix to strip.

For CID fonts, `LoadFontDescriptor` is given an empty string where other callers probably pass the font name. I'll read `PdfNames.BaseFont` from the CID font dictionary, defaulting to an empty string, and pass that. The code right after the call reads `glyphSource.ViewEditor.ConnectSelection` into `fontInfo`, which may also be null and probably needs a look. Tests should cover these cases:
- a font whose selection is null loads without throwing
- font info with null `DisposeOptions` skips the loop
- one-character and multi-character glyph values are kept unchanged
- a CID font reaches the descriptor with its BaseFont name